The thermostat code has casts that do nothing. An example is casting server.bathRegulator to RPC before calling implements, or casting every int to double when averaging eight AD readings. They clutter the code and hide what it actually does. I want these redundant casts cleaned out without changing behavior.

In the constructor, canUseAdditionalHeater comes from casting server.bathRegulator to RPC and then calling implements("setAdditionalHeaterDA"). The regulator's static type probably already exposes implements, so the cast is noise. I still need to confirm that implements resolves to the same member without the cast. If the type only gets it through an explicit interface implementation, the build will break. The averaging helper casts all eight int arguments (ad0 through ad7) to double before summing and dividing by 8. Only one operand needs to be double to make the whole left-to-right sum floating point. Casting ad1 is enough because ad0 + (double)ad1 promotes everything from there on. The result does not change in practice: eight int values cannot exceed double's exact integer range, so every partial sum stays exact.

The same cleanup applies elsewhere: the ResetRTAD check, GetTime, ArrayUtilities.Remove, the fan rps calculation, the FloatValue comparison, and setContainedDevice. Each one needs the same check, that the cast is truly redundant and does not pick a different overload. A test should confirm that the average of mixed-sign and large values matches the old output, including fractional results such as a sum that is not divisible by 8.